In these functions, the return path jumps through R3, whose value is loaded from the stack and popped. The CPU state then sets the Thumb bit (CPSR bit 5) from the low bit of R14 rather than from R3. R14 is not the address being branched to. When the popped address and R14 disagree in bit 0, execution continues in the wrong instruction set state.

The Thumb bit after each of these returns should come from the low bit of the address actually jumped to. This matters because the rest of the recompiled code, and any interpreter fallback, rely on CPSR.T matching the real branch target. The same fix is wanted in the other functions that share this return pattern.

Each of these functions ends the same way. R3 is loaded from memory at the stack pointer and R13 is bumped by 4, which is a pop into R3. A block then copies ctx.R3 into a local _jumpTarget, adds the jump cycles, and compares (_jumpTarget & ~1u) against ret. If they differ, it dispatches through the indirect jump and tail-jump path. After that block, ctx.WriteCPSR clears bit 0x20 and ORs in (ctx.R14 & 1u) << 5 with mask 255. That models a BX, where the new T bit must equal bit 0 of the branch target. R14 is simply the wrong register here. The target is R3 as it stood at the branch.

The comparison against ret masks off bit 0. So the fast path is taken when the addresses match apart from the Thumb bit, and that is exactly the case where R14's low bit and the popped value's low bit can differ. On the slow path, R14 after Recomp.TailJump is probably whatever the callee left behind, so it says even less about the original target.

I won't switch to ctx.R3 for the same reason I'm dropping ctx.R14. By the time WriteCPSR runs, the indirect-jump path may have run other code that clobbers R3. The value I want is the one already captured in _jumpTarget. That local is declared inside an inner brace block, though, so it is out of scope where CPSR is written. I'll hoist the declaration (uint _jumpTarget;) to just before the block and turn the inner declaration into a plain assignment.

I could instead move WriteCPSR into each branch inside the block. That gets awkward in the function with the while (true) loop, which leaves through a break when the target equals ret and through a final break after the tail jump. Hoisting keeps one write at one exit. In that function I'll declare _jumpTarget next to result, before the loop. Both breaks I know of follow the assignment. I'm relying on C#'s definite-assignment check to flag any other path out of the loop that skips it. If one exists, that would be a real question about what T should become there, not something to paper over with a default. Everything else in these functions stays as it is: cycle accounting, the comparison against ret, the dispatch calls, and the 255 mask.

Many other function files follow the same BX-through-popped-register pattern and need the identical correction. Each should use its own local that holds the target: _jumpTarget, targ0, switchValue, lretaddr1, pcTarget, and so on. Where a comment describes the bit as coming from R14, I'll reword it to say the return address. It is probably worth grepping for any remaining WriteCPSR that takes bit 5 from ctx.R14 after a non-R14 branch.

A test should cover one of these functions in two cases. In the first, the value loaded into R3 has bit 0 set while R14 has bit 0 clear. In the second, the reverse holds. Each case should also be run with the target equal to ret and with it different. The assertion is that CPSR bit 5 afterward equals bit 0 of the popped value in every case, and that the other CPSR bits are untouched apart from bit 5.